Asking for one kind of modification at one end switches on the other kind there too. For example, "-5A -3T" also finds 5' trimming and 3' addition, and the summary lists counts that were never asked for. The conflict check between -5A and -5T, or -3A and -3T, only fires for some flag orders.

A run with no modifications found crashes instead of reporting zero. Read counts per miRNA are one too high. The last base of the final read is lost when the input has no trailing newline.

Only the requested end and type combinations should be searched and reported, and empty results should produce a clean report.

Right now the modification options are kept as four independent strings: option5, option3, optionA and optionT. Passing "-5A -3T" sets all four to "yes", so every check of the form option5 && optionA or option3 && optionT passes. The scanning in RunNGS is even looser. It enters the 5' trimming branch on option5 alone and the 5' addition branch on option5 alone, and the same goes for the 3' branches. The end and the type are never tied together. I'll add four combined flags, option5A, option5T, option3A and option3T, and set them in each argument handler. The "AT" variants set both flags for their end. Every place that decides whether to search, report "No … found", or print a summary line will test exactly one of these flags.

While in the argument loop, I see that -5A does D55=1 and -3A does D333=1, while the other handlers do +=1. That is why "-5T -5A" resets the counter to 1 and slips past the "Specify 'either -5A' or '-5T' or '-5AT'" error, when "-5A -5T" is caught. Making them += as well makes the check independent of order. The tests should use the reversed orders "-5T -5A" and "-3AT -3A" to prove it.

An empty result currently blows up in several places. numofseq/final_array_output.Count divides by zero, and so do the four percentage computations over total_modified. The LINQ query picking the most modified miRNA calls First() on a possibly empty dict. iList.Average(), and the Average inside getStandardDeviation, throw on an empty list. I'll clamp the divisors with Math.Max(...,1) so zero numerators yield 0 and 0%. The top entry will fall back to a ("None", 0) pair through DefaultIfEmpty, and the averages will use DefaultIfEmpty. This keeps the report format intact rather than adding special-case early exits. The expected summary should then read "None with 0 modified reads" with "0 (0%)" for the requested categories.

The per-miRNA read count is arr1.Length from splitting alignkid on '\n'. Since entries end with a newline, the trailing empty string inflates the count by one. Splitting with RemoveEmptyEntries fixes that. This also shifts the derived z-score values, so existing expected numbers need updating, for example mir-a going from 4 to 3 and mir-b from 3 to 2. In the NGS reader, characters are consumed one at a time and an entry is flushed on '>' or EndOfStream. The character read at end of stream is never appended, so a file without a final newline loses its last base. I'll append it when it isn't '>' and the stream is at its end, before the flush.

The four frequency tables (prime5trimming, prime3trimming, prime5addition, prime3addition) are filled unconditionally once a match succeeds. The main output, by contrast, evidently respects the filtering governed by rtq and other. That means a read the filter drops could still be tallied, and "No 5' trimming found" would never appear. I'll guard each table update so it only counts when countofentry < rtq or other is not "yes". The exact meaning of those two variables still needs a look, but the aim is that the tables agree with what is reported.

Tests should pin several things down. "-5A -3T" keeps only the reads with 5' addition and 3' trimming. A run that leaves nothing, such as "-E -5AT -3AT -t 50", prints "No 5' trimming found", writes empty Detailed_result.tsv and FrequencyTable_OTG.xls, and emits the zero summary with no errors. A single read lacking a trailing newline keeps its final "TT" under -3T.